The PKE task-type enumeration uses inconsistent, lower-case and misleading member names: the voltage entries read as "u", and the entry parsed with the frequency layout is called "fluctuations". These names should follow the project's naming style and say what each task measures. Every journal type must still parse into the same item class as today, and unknown types must still be skipped.

The journal reader switches on Header.Type against members of PKE_Tasks_Compatibility. The unsymmetry, u_rms, fluctuations, un_sin and diff_u cases create PkeUnSymmetry, PkeURms, PkeFrequency, PkeUnSin and PkeDiffU. Any other value adds nothing, and the seek still skips the body. The fluctuations case already has a comment saying it uses the frequency layout, which suggests the name is wrong rather than the parsing. I am renaming the enum members to PascalCase names that match what they measure. This reader has to follow the new names, because after the rename the old case labels no longer compile. I am not adding a mapping layer or keeping aliases: these are plain renames, and the cases are the right place to take the new names. I keep the item classes, PkeURms and PkeDiffU included, so the set of parsed types stays the same. I also update the comment so it refers to the frequency type.

The main risk is the underlying numeric values. The header type is read as a raw value, so the renamed members must keep exactly the same values as before, or records will be sent to the wrong parser. I still need to check that in the enum's declaration and look for other references that need the new names. A test should feed one record of each of the five types and check that the matching item class comes back. It should also check that an unknown type adds no item and that the reader still ends up past the record's body.